Category images are downloaded again in every new session, even though an earlier session already stored them in the local image cache. A later session should load a category's image from that disk cache, where the first session saved it, instead of fetching it again from the server.

Before going to the server, the image download path tries local storage with GetImageFromLocalCache(fileId, false). The existing test only checks that GetCategoryImage("2201") is not null after DownloadCategoryImagesAsync, and that passes whether the image came from the cache or from the network, so a cache miss goes unnoticed. The false argument probably makes the lookup search under a different name than the one the image is saved under. The saved name seems to include RequestQueries.IMAGE_ICON_SIZE, so every session misses the cache. The simplest fix is to drop the argument and let the default match the saved name. I could instead change how images are saved, but other readers may rely on that name, so I still need to check the other callers of GetImageFromLocalCache before settling on this.

The test has to prove that the cache was actually read. After the first download, it writes a marked 3×5 texture to AssetPathCommon.GetImagesCachePath() under the product type's png name plus the icon size suffix. It then builds a fresh scene, downloads again, and asserts that the category image is 3×5. If the image came from the server instead, its size would almost certainly differ.